The shared message box shows no icon, or the wrong one. Its Info, Warning, Error and Success icons are loaded from relative file paths that only resolve from one particular location. The check that decides whether a parent window can be used also relies on a helper that probably isn't available to this view, and a few stale imports are left over. Every message type should show its icon wherever the dialog is opened from, keep its caption colour, and the file should build cleanly.

Right now each branch of the MessageType switch builds a new BitmapImage from a relative Uri like "../../Images/Icons/Messagebox_Info.png". A relative URI like that is resolved against whatever base the caller happens to have, not against a fixed place. So the icon breaks as soon as the dialog is hosted from a different folder or assembly. The LanreZo library already has Images.GetBitmapImage, which looks up an image by name. I'll pass it the names Messagebox_Info, Messagebox_Warning and Messagebox_Error and stop hardcoding paths. I could instead switch to absolute pack URIs, but that ties this view to one assembly's resource layout, and going through one lookup keeps icon loading in a single place. Success still reuses the Info icon with its green caption, and every caption colour stays as it is.

Once BitmapImage is gone, System.Windows.Media.Imaging isn't needed. SOLog.Properties and System.Windows.Threading aren't used in this file either, so I'll drop them rather than carry unused dependencies.

For the parent check, isParentLoadAble comes from calling Walk on Application.Current.Windows.OfType<Window>() with a predicate that always returns true, and comparing the result to null. Walk probably isn't an extension that resolves here. The plain LINQ FirstOrDefault says the same thing: the flag is true exactly when at least one window is open. If no windows exist, it comes out false. The always-true lambda is odd, but I'll leave that logic as it is.

A test should check that each MessageType gives imgMessageType a non-null Source with the expected caption brush. It should also check that isParentLoadAble is true when a window is open and false when none is. I still need to look at whether GetBitmapImage needs the icons registered under exactly these names.